Converting raw byte data (DT_ZC stores) from UTF-16 or UCS-4 to code points gives wrong results. When the UTF-16 byte order is unspecified and the converter hands work off to a big-endian instance, that instance has no data attached and fails. A store holding fewer than two bytes is read past its end while the code probes for a byte-order mark. The UCS-4 path counts and copies single bytes as if each were a whole code point, and it ignores byte order. Raw byte input in these encodings should decode correctly, in either byte order.

With an unspecified endian, the UTF-16 path reads the first unit of a DT_ZC store twice, in native order and byte-swapped, so it can spot a byte-order mark in either order. It does this through BitConverter.ToUInt16 and SwappedShort at offset 0, with no check that two bytes exist, so a store with Nelm under 2 is read out of bounds. I want to guard that read with store.Nelm >= 2. I also want to throw NonceError only for types other than DT_ZC, so a short byte store just skips the probe. When the swapped reading wins, the code builds a fresh UcsConverter_Utf16<UCS_Utf16BE>, sets skipbom, and delegates CountUcs4 to it, but it never gives it store. It then counts against nothing, so I have to pass store along before delegating.

The UCS-4 converter treats store.Nelm as a count of code points and copies ZcValues[i] byte by byte. For DT_ZC, Nelm is a count of bytes, so a code point is four of them. Both the count and the loop bound need Nelm / 4 for DT_ZC, while other store types keep Nelm. Each value should be read with BitConverter.ToUInt32 at offset 4*i. I could add a separate swapped-int wrapper the way SwappedShort is used, but it is simpler to check whether uu.ValueType() is SwappedInt and apply BinaryPrimitives.ReverseEndianness. skipbom still subtracts one unit, now one four-byte unit.

A trailing partial unit, where the byte length is not a multiple of 4, is quietly dropped by the integer division. That is probably fine, but it should be looked at. Tests should cover a big-endian UTF-16 byte store with a swapped mark going through the delegated converter, a one-byte store, and UCS-4 byte stores in both orders, with and without a mark, checking both the count and the decoded values.